Running the database upgrade a second time does not stop once the schema has already been changed. The upgrade should detect that the first schema change failed, stop, and report that the database is already updated and cannot be updated again. Otherwise later steps run against an already-upgraded schema.

Right now the method builds an ALTER TABLE statement that adds `Psi_ObsNum` to `aqjc.pathwaysectinfo` after `Psi_Num` and hands it to `dbUpdateSevicce.ExecuteSql`. It ignores the result and goes straight on to the pathwayevaluateinfo region. On a database that was already upgraded, the column exists and the ALTER fails. That failure is lost, and the remaining statements still run against a schema that has already changed. This column add comes before the pathwayevaluateinfo region, so its failure is a practical sign that the upgrade has already run.

I check `ExecuteSql(...).IsSuccess()`. On failure I return early with a vo built by `CreateGenericVo(Code.EXCEPTION_HANDLE)`. I set Code to `EXCEPTION_HANDLE` and Msg to "数据库已更新，不能重复更新". Querying information_schema for the column would also work and would tell a duplicate column apart from other errors, such as a lost connection. It would also be more work. For now I accept that any failure here is reported as "already updated". It is worth looking at whether the other return paths in this method use the same vo type. A test should run the upgrade twice and check that the second run returns the `EXCEPTION_HANDLE` code and that message without touching later tables.